The Word/RTF fiche export in `affichage3` builds its title colour by parsing the hex strings "31", "62" and "A6" at runtime, and it does this every time that colour is needed. It also passes font styles as bare numbers (3, 1, 0), so a reader cannot tell that they mean bold-italic, bold and normal. The same pattern appears in the sibling exporters. I want the code to say what it means, with a readable colour and named font styles, and I want the export output to stay exactly as it is now. The code should be easier to maintain and should stop doing pointless string parsing.

Right now `affichage3` sets up a two-column table with 70/30 widths. It then makes a Times New Roman 18pt `RtfFont` with style 3, coloured with a `java.awt.Color` whose components come from three `int.Parse(..., NumberStyles.HexNumber)` calls on "31", "62" and "A6". That same parsed colour is rebuilt for every border: the title cell, the details cell holding the substrate text, each event cell in the loop, and the empty filler cells that complete the grid. The 11pt fonts take style 1 for the labels and style 0 for the values.

There are two problems. The parsing is runtime work on constant literals, and the long `global::System.Globalization...` chain fills the line and hides the actual colour. The style integers are also magic numbers. They rely on iText's flag values, where bold is 1 and italic is 2, so 3 is both combined. Nothing in this method says that. The comments in the sibling exporter files have to explain it.

The fix is to write the colour as hex integer literals, `0x31, 0x62, 0xA6`, which are 49, 98 and 166. For the font styles I will use `com.lowagie.text.Font.BOLDITALIC`, `Font.BOLD` and `Font.NORMAL`. These are existing iText constants with the same values, so nothing new is introduced and the behaviour cannot change. I could pull the colour into a static field or a local variable and reuse it. That would be tidier, but the other exporters are being handled with the same inline replacement, so I will keep the same shape everywhere for consistency. Each call site then still reads as a single self-contained statement.

I need to check that the value mapping is exact. Parsing "A6" as hex gives 166, which matches 0xA6. The style constants have to be 3, 1 and 0 in the lowagie `Font` class, and I believe they are, because that is why the comments elsewhere call 3 "bold plus italic". The `java.awt.Color(int, int, int)` overload is the same one called before, so nothing about overload resolution changes.

The constructor arguments already use `18.0F` and `11.0F`, and those stay as they are. Alignment values such as `setVerticalAlignment(5)` and `setHorizontalAlignment(1)` are also magic numbers. I am leaving them alone here so this change stays limited to colour and font style. The same rewrite has to go into the other WORDExporter variants: the one that uses `System.Convert.ToInt32(..., 16)`, the ones that use `Integer.parseInt(..., 16)`, and the three-column 65/20/15 layout. Otherwise the exporters drift apart. There are probably more occurrences outside what I have been looking at, so I will search the project for the parsed "31"/"62"/"A6" pattern to catch them all.

For testing, the best guard is to export a fiche with photos, a substrate and several events before and after the change and compare the RTF byte-for-byte. If that is too brittle, I can at least check that the colour table contains 49/98/166 and that the title run is marked bold and italic. A smaller unit check could assert that `Font.BOLDITALIC == 3`, `Font.BOLD == 1` and `Font.NORMAL == 0`, so that a library upgrade cannot quietly change the output.